When a player stocks a UR-rarity figure, the stock effect does not work. The UR effect object never turns on when the effect starts and never turns off when it ends. The figure also tweens to the wrong place instead of dropping into the stock box. This is most noticeable when the figure sits under a positioned parent. The effect should show for every rarity, including UR, and the figure should land on the target.

Both rarity loops in PlayerStockEffectManager run from E_RARITY.NORMAL while eRare < E_RARITY.UR. That bound skips UR itself, and the comment above the clean-up loop admits this. So mGoEffect for UR is never activated in StartStockEffect when mRarity is UR, and is never deactivated in the clean-up branch. The fix is to make both bounds inclusive (<=). I will keep the NORMAL-to-UR iteration rather than loop over the whole enum or the length of mGoEffect, because other enum values may not have effect slots. This assumes mGoEffect has an entry at Convert.ToInt32(UR). If the array is probably sized to UR, that index would throw, so I need to check its length and its inspector assignment. The old comment has to be rewritten so it no longer describes the exclusion.

The tween target is also wrong. TweenPosition animates localPosition, which lives in the parent's space. The code currently converts the target with goFigure.transform.InverseTransformPoint, which gives the figure's own local space. That space includes the figure's own offset, rotation and scale, so the figure overshoots or misses. Converting through goFigure.transform.parent fixes this. When there is no parent, local space is world space, so the world position can be used as-is. A test should check three things: a UR stock turns its effect on and then off, lower rarities behave as before, and a figure under an offset or scaled parent ends exactly at mGoTarget's world position.